The viewer context factory cannot build contexts that need the viewer configuration, attachment access or the viewer's security callbacks. It can only reach repositories, session, service and settings. Callers need contexts that can fetch attachments through the viewer service, check whether a higher security level is required, and resume authorization or authentication flows. The factory should accept what it needs for this from its creator, with updating the request left optional so existing callers are not forced to supply it.

Right now ViewerContextFactory's constructor takes the consumer, template, preview, document and subscription repositories, the session wrapper, ViewerService and ISettings. It null-checks at least consumerRepository and stores the dependencies in fields. It holds no ViewerModel.Configuration and no callback for security level, authorization resume or authentication resume, so any context it creates has no route to them. Nothing can hand it an attachment repository either. I will extend the constructor with the configuration, a Func<RequiresHigherSecurityLevelArgs, bool> and Action delegates for AuthorizeEventArgs and ViewerEventArgs, plus an Action<ViewerRequest> for updating the request. I will store each one in an underscore field.

The factory will build the attachment repository itself as a ViewerServiceAttachmentRepository from the configuration and the update callback. Injecting it would be the other option, but it depends only on values the factory already gets, so building it here keeps callers simpler. updateRequest defaults to null, because only some hosts need to rewrite the request. That means ViewerServiceAttachmentRepository, and any context code that calls _updateRequest, has to cope with null. I still need to check that. I am not adding null guards for the new required arguments. That matches the other dependencies besides consumerRepository, as far as I can tell, but it deserves a second look. I also need to add the new fields and update every call site. A test should build the factory with and without updateRequest and check that the contexts it produces call the delegates they were given.